Credit withdraw items with a fractional cash value (for example 0.5元) are stored with the fraction dropped. The label still shows the full amount, but whatever reads the item's cash gets a smaller whole number. The stored cash needs to match the amount shown.

Right now `UpdateItem` writes `data.cash` into `m_TxtCash` exactly as given, but it stores `m_Cash` as `(int)data.cash`. The cast truncates, so an item labelled 1.5元 reports `cash` as 1, and anything under 1元 reports 0. The label and the `cash` property disagree, and any withdraw request or comparison built on `cash` uses the wrong amount. The fix is to make `m_Cash` and the public `cash` property `double` and assign `data.cash` directly. Rounding instead of truncating would still lose the fraction, so that does not fix it.

Changing the property's type affects its callers. Anything that assigns `cash` to an int, formats it, or sends it to a server probably needs updating, so I still need to check them. A test should give `UpdateItem` fractional data such as 0.5 and 1.5 and check that `cash` returns exactly that value. It should also check that whole values like 10 are unchanged.